When the repository dialog draws its slot grid, it reads item data for every cell, including locked cells the role has not opened yet. This logs "GetItemInstBySlot index out of range" errors. Locked cells should be drawn as empty, without reading those slots.

Right now MakeItemData calls manager.GetItemInstBySlot for every slotIndex it is given, and only afterwards checks whether the slot is open (slotIndex < GetOpenSlotCount()). The repository list draws locked cells past the open count too. So each locked cell asks the manager for a slot it does not back, and that is probably what produces the "index out of range" message. A locked cell can't hold an item anyway. The fix is to compute slotOpen first and read the item only when the slot is open, using null otherwise. That is the same way the bag reads its own slots. I don't want to widen GetItemInstBySlot or silence its error. Asking for an unopened slot is a real misuse, and the log there should stay useful. The item != null check that follows already handles null, so a locked cell gets no item data filled in, while slotIndex, slotOpen and globalIndex are still set.

The existing repository transfer test should also assert that this error text is absent. The error probably goes to stderr, and the test harness currently returns only stdout. So the helper needs to append err.Result to what it returns, or the new assertion could never fail.